The save/load tests place and remove machines by writing out the raw mouse command sequence inline each time, and they define their own private copy of the machine lookup. The build tests, meanwhile, have their own private drag and grid-lookup helpers. The same logic is duplicated, and several test classes each repeat the long find-all-machines call. The wanted outcome is one shared set of test helpers in the common test base, used by every test class. Tests should read as player actions, and a future change to how input is driven should need editing in only one place.

Right now SaveLoadTests builds every placement by hand. It runs a MouseAt for a cell, then "MouseActionButton 1", then "MouseActionButton 0", sometimes with rotations mixed into the same Run call. It also keeps a private static Machines() that wraps FindObjectsByType<MachineBase>, and for this it imports Object as an alias of UnityEngine.Object. At the end it reads gridOccupancy directly with hand-built Vector3Int keys to get the left and right machines. BuildTests already has private Drag and MachineAt helpers that do exactly this. CameraAndPanelTests and BuildTests both spell out the full FindObjectsByType call inline. So the same three ideas live in several places, each written a little differently.

I plan to move Drag, MachineAt and Machines onto the GameTest base class as protected static members and delete the private copies. Drag presses at one cell, moves to another, and releases. A single click is then just Drag(x, z, x, z). Because Drag also moves the mouse to the target cell before the release, the inline sequences in SaveLoadTests change slightly when I swap them out. They used to release without that extra move, but the move goes to the same cell, so the effect should be the same. The order of commands matters where rotations sit between placements. The first machine is rotated once before it is placed, then the object is rotated three more times before the next two placements. I'll keep that exact order by splitting the Run calls around each Drag, so the expected yaws (0,0,90), (0,1,0) and (1,1,0) stay true. The same applies to the destruction step: toggle, drag on (0,1), then Exit.

I could have left each class its own helpers, or copied Drag into SaveLoadTests. That would keep the drift going. The base class is already where MouseAt, Run and Cross live, so it's the natural home. In Machines I'll write UnityEngine.Object in full so the base class doesn't need the alias. SaveLoadTests then no longer needs its using Object alias, and I'll drop it. BuildTests still uses Object for SelectionCell and DirectionalArrow, so its alias stays.

In SaveLoadTests the connection assertion now uses MachineAt(1, 1) and MachineAt(0, 1) instead of the local left and right variables. Those are the same keys as the old Vector3Int(1,0,1) and (0,0,1). In BuildTests and CameraAndPanelTests I'll replace the inline FindObjectsByType calls with Machines(). I need to check that no other test class declares its own Drag, MachineAt or Machines that would now hide the base members.

No behaviour under test changes. The tests should still pin down what they already check. After save and load, the rig and camera return to within 0.001, the three machines come back with their positions and yaws, and the output of the machine at (0,1) feeds the input of the one at (1,1). Save naming should still refuse foreign files without force. If the shared helpers are wrong, the existing build and save tests will show it, so no new test is needed.